The editor's minimap in the built-up test scene does nothing when the user interacts with it. Clicking on it should move the editor camera to the spot clicked, and dragging across it should carry the camera along with the pointer. At present it only displays the map. A test should be able to click and drag on the minimap and see the camera's position change. That requires the minimap to respond to pointer input the way it does in the real editor.

When the scene is built, an "EditorMiniMap" root is created on the canvas with a Container, a RectMask2D and a ground RawImage. The EditorMiniMap component is then wired up through Set calls for the camera, the canvas scaler and the layers. Nothing on the root takes pointer events. The UI event system only sends pointer-down and drag to an object that has a raycast target and a handler for those events. In the real editor this is probably done with an event trigger that forwards to EditorMiniMap's OnPointerDown and OnDrag. So clicks and drags on the minimap go nowhere.

I plan to put an Image on the root so it can be hit by raycasts. I will also add a small MonoBehaviour, EditorMiniMapEvents, that implements IPointerDownHandler and IDragHandler and passes each event to EditorMiniMap on the same object. This is simpler than building an EventTrigger entry by entry in code, and it keeps the forwarding explicit. The minimap also works out the screen ratio from the CanvasScaler, so I will set the scaler's referenceResolution to the current Screen size. That way the canvas is laid out at the screen's own size, and pointer coordinates line up with the 256 px minimap placed at -800, -380. The same scaler instance is then passed into Set.

The test should assume the camera starts at (20, 20). It should click inside the minimap at 280 280 and check that the camera moves past 26 on both axes. Then it should drag from that point to 60 60 and check that the camera ends up below 14 on both axes. That confirms both the pointer-down path and the drag path move the camera, with the drag moving it along its own path.